When the poison trap goes off under an enemy, only the poison ticks hurt them. The trap's configured damage never lands as an immediate hit, so the poison trap is weaker than intended and behaves unlike the shock trap, which does hit at once.

SetData receives a `damage` value along with the tick settings. Yet InitObjectGiveDamage hardcodes 0f as the damage in its InitData call. When the trap triggers, it spawns a PoisonEffect with 0 as the final `power` argument to SetupData. PoisonEffect applies `power` through TakeDamage as its upfront hit, so that hit is always zero. I will pass the trap's `damage` in both places, cast to int for SetupData, which truncates any fraction. The explosion's own InitData value probably matters for how the hit is attributed or shown. I still need to check that the explosion does not also deal `damage` itself, or the hit would count twice.

In PoisonEffect, the initial TakeDamage currently runs before InitObjectGiveDamage. The hit would then go out with a damage source that is not yet set up, so the call has to move after the init. A test should place an enemy on an armed poison trap. It should first assert no damage before the trap triggers. It should then assert an immediate drop equal to the trap's damage, followed by drops of damagePerTick per tick.